The startup code in Program.Main sets the TLS protocols using fully qualified System.Net names, which makes it noisy and out of step with the rest of the codebase. Clean it up so it reads simply. The behaviour must stay exactly the same: TLS, TLS 1.1 and TLS 1.2 stay enabled before the UI starts.

Main assigns ServicePointManager.SecurityProtocol to Tls, Tls11 and Tls12 OR'd together, so TLS 1.1 and 1.2 are on under .NET Framework 4.5. It then enables visual styles and runs MainForm. Every one of those type names is written out as System.Net.*, while the file already has using directives for System and System.Windows.Forms. The obvious fix is to add a using System.Net directive and drop the prefixes. Keeping the full names would only make sense if there were an ambiguous name. I expect no clash with System.Windows.Forms here, though the compiler will confirm that. The same tidy-up is happening in Theme, where redundant System.Drawing and Theme qualifiers are being dropped.

This is purely about names. The compiled IL should be identical: the same enum values, the same flags combination, and the assignment still runs before Application.Run. There are no edge cases in behaviour, so no new test is needed beyond the build succeeding. If anything checks HTTPS requests at startup, it should still pass unchanged.